The tests and the demo program don't fly the crane the game actually gives the player. The heli test builds its own helicopter, with ground, rotor, magnet and a long list of hand-set fields. The upgrade and crane tests build their own crane prefabs and spawn them by hand. None of this proves that the first scene puts the player in a working, flyable crane. The first scene should spawn the player's crane from real crane prefabs, one per crane level, each flown by a helicopter controller. Tests and the demo should then drive that crane directly.

Today `HelicopterHoversOverTheGroundSpinsItsRotorAndFliesTowardTheDrag` builds a ground box and a "Heli" object at z 60. It wires a `HelicopterController` by hand with a `CarInputHandler`, holder, magnet, rotors and tuning values. It then touches and moves by 300 by 300 pixels, runs 0.5 s, and checks four things:
- the heli hovers at y 2
- the magnet sits at local y -2
- the rotor has turned
- the heli moved past z 62 with positive x, and its yaw is between 1 and 45 degrees

That passes even if the scene's own crane can't fly, because `FirstScene.Crane` is just a field and the tests make their own prefabs.

Once the scene builds one `CranePrefab(level)` per level, with the `HelicopterController` on it, `FirstScene.Crane` should read the crane the `Player` spawned, through `craneController`. The test then takes that crane and finds "Child/RotorBig". It runs 0.5 s so the crane settles and records its position. It then drags, probably through the test class's helper, which still needs a look, by 300 across and 400 up. Because the spawn point isn't a fixed z 60 any more, the movement check becomes relative: x and z must both exceed the recorded position. A 300 by 400 drag points roughly 37 degrees off straight ahead, so the yaw band can tighten to 20–40. The hover height and magnet offset checks stay the same, which means the prefab must be set up so the crane hovers at 2 with the magnet at -2.

Other things have to follow. `UpgradeTests` and `MagnetAndCraneTests` drop their hand-made prefabs and use the spawned crane. Swapping cranes on upgrade probably takes effect a frame later, so those tests need an `EngineHost.Step()` before reading `FirstScene.Crane` again. The scene needs a third cabin to match three crane levels. The demo program drags diagonally and prints the crane's position and heading before and after the drag.